The frequency table editor misbehaves in several ways. If sending a table to the receiver fails, the form keeps waiting for a completion that never arrives and never recovers. With table B selected, edits go to table A's grid, and the reverse. Row numbers in the grids do not match their rows. Pasting a block that runs past the last row fails instead of pasting what fits. Sorting puts blank entries at the top when ascending. Each of these should be fixed so the editor is usable and does not hang on a failed upload.

The send path starts SendFreqTable on a worker thread and then pumps DoEvents until Rec.MsgStatus becomes FreqTableComplete. If the worker ends on an error, that status is never set and the loop spins forever. The worker thread ending is the one signal present on every path, so I also exit the loop once thrdFreqSend.IsAlive is false. Whatever status and error text the worker left behind can then be reported. Checking only for a specific Fail status would miss any path that ends without setting it. Whether the code after the loop reports a failure correctly still needs a look.

The grid choice is simply inverted: TableB maps to dgvFreqs_A and the other branch to dgvFreqs_B. Swapping the two assignments fixes it. The row-header code writes iRow into Rows[0] after every Add, so only the first row gets a number, and it ends up with the last index. Writing to Rows[iRow] fixes that, but only if the grids are empty when filling starts and iRow counts from zero. That is probably true, and I should confirm it where the grids are cleared.

The paste loop runs from iRowIdx for iCopyCnt rows with no bound on the grid. A paste near the bottom indexes past Rows.Count and throws. Adding i < dGVFreqs.Rows.Count to the loop condition drops values that would fall below the last row, which I'll note in a comment, and iSrc stays in step with i. In the sort, a blank cell is treated as 0 when ascending and 999999 when descending, so blanks rise to the top in both orders. Swapping the two values sends blanks to the end whichever way the table is sorted.

Tests should cover these cases. A send whose worker fails must return control to the form. Selecting table B must edit table B. Each row header must equal its own row index. Pasting more values than there are rows left must fill up to the last row without an exception. Sorting either way must leave blank cells last.